The socket process classes still hard-code 4000 as the protocol ID offset, both in handler registration and in packet dispatch. Every class should take the offset and its registered IDs from the protocol enum. That way the slot mapping stays in one place and cannot drift if the numbering changes.

In this class, both SetPEHandler and SocketProcess already subtract (int)IK.INFO_CONNECTED to map a code to its ptFunc slot, and they reject anything outside 0 to eventMaxLimited. The only leftover is a trailing "// 4000;" comment on each of those lines. That comment restates the number this work is removing, and it would go stale if the enum value ever changed, so I'm dropping it. The slot arithmetic and the range check stay as they are.

The real work is in the sibling classes, where the offset and the registration IDs are literal numbers. They should use IK.CONNECTED, IK.CONNECTEDEND, IK.REQERR and similar. Those classes subtract IK.CONNECTED, while this one subtracts IK.INFO_CONNECTED. I still need to confirm that the two resolve to the same base, or handlers here could land in the wrong slots. The comments in those classes that still cite "4000" probably need the same cleanup. A test should check that a reply at the base code reaches slot 0 and that codes below the base are rejected.